The comparison tests do not run the tool the way a real command-line run does. The helper switches on verbose event reporting only when a writer is passed, and leaves normal console logging off entirely. Runs without a writer print straight to the test runner's console. Tests should exercise the same console behaviour as a real run: events when verbose mode is asked for, the log otherwise. Everything written should always be captured. The layer test should also pin down that identical pages get no layers at all, rather than only checking page 2's layers.

Right now the test helper `Run` takes a `StringWriter events` and uses its nullness to decide two things. It calls `CommandLineToolEvent.ActivateEventReporting(events != null)`, and it points `Console.SetOut` at `events` or, when that is null, back at the original output. Two tests pass `null`: the layer/bookmark test and the repeated `--highlightchanges` loop. Those runs get no event reporting, and whatever they print goes to the real console. Nothing turns on the console log that a non-verbose run would normally produce.

This is a problem because the helper is meant to run the comparison as `DoWork` does. The choice between events and log should come from the parsed options, not from whether the caller happened to supply a writer. As it stands, a test can't cover the non-verbose path with logging active. The code that writes the log to the console never runs under test, so a fault there would go unnoticed.

I'll rename the parameter to `console` and always redirect `Console.Out` to it before turning anything on. Then I'll call `ActivateEventReporting(options.VerboseMode)` and `LogHelper.ActivateConsoleLog(!options.VerboseMode)`. That setup probably matches what `DoWork` does. I considered keeping the nullable writer and falling back to the real output. But with the log now active on the non-verbose path, null callers would spray log text into the runner's output, so I'm dropping null entirely. The two callers that passed `null` will pass a fresh `new StringWriter()` and ignore its contents. The `using` for `PridaLor.DeltaPDF.Helpers` is needed for `LogHelper`.

Cleanup has to stay symmetric. The `finally` block already restores `Console.Out` and turns event reporting off. It now also has to call `LogHelper.ActivateConsoleLog(false)`, because these toggles are probably static state. If left on, the next test could inherit console logging while its `Console.Out` points at a disposed or unrelated writer. Redirecting before activating means nothing written during activation escapes to the real console.

One edge case: `options` is read straight after parsing, so a parse failure would now throw on `options.VerboseMode` instead of later. That is acceptable in tests that always pass valid arguments. The verbose-mode tests elsewhere in the file should behave as before, since they already pass a writer and presumably pass the verbose flag. That still needs a look, to confirm they ask for verbose mode through the arguments rather than relying on the old non-null writer behaviour.

The layer test currently filters layers to those starting with "Page 2". That hides whether pages 1 and 3 also produced layers. Those pages are identical in both inputs, so each should come out as a single flat image with no optional content groups. I'll assert the full layer list equals exactly page 2's Background, Added, Deleted and Unchanged, with a comment saying why. That pins down both the four layers for the changed page and the absence of any layers for unchanged pages. The five-run `--highlightchanges` loop keeps checking for a zero exit code, now with logging active and captured on every run.